A resource costing saved or opened without cost lines has none. The roll-up and the costed orders look up a resource's costs by cost type: queue, setup, run and stock time. When those lines are missing, the resource is costed as nothing. The lines that do exist also have stale totals. Their percentage overhead costs, fixed and variable subtotals and total are never worked out from the hour rate and overheads, and the hour rate and percentage costs cannot be reached through the API at all. The costing screen also shows only the resource code, without the resource's name next to it.

Today `ResourceCosting` is a plain `UDOBean` that implements `IResourceCosting`. It has no hook into the screen and no work of its own on save. Its cost lines, `ResourceCostingCosts` behind `IResourceCostingCosts`, expose the cost type, the fixed and variable overheads, their percentages, "other" amounts, subtotals and total. They do not expose the hour rate or the two amounts that the percentages produce. Nothing fills those derived fields, and nothing creates lines. A costing created for a resource therefore stays empty unless someone types every line by hand. Any consumer that reads lines by cost type then finds nothing for that resource.

The fix belongs in the bean, not in the form's event handlers, because lines are needed however the costing is saved. I plan one private routine that completes the costs. It runs from `Add()` before `base.Add()`. It also runs from `Validate()`, so a save from the screen goes through it, and `Validate()` keeps returning true, so it never blocks a save. It also runs when the costing is loaded onto the form, so the user sees the lines and totals before saving. For the form side, the bean implements `UIUDOBean`. `LoadFromForm` delegates to the existing `LoadFromForm(form, true)`. I take the `true` to mean the typed-in matrix lines are read too, which is what the handlers need; that overload still needs a look to confirm it. `LoadToForm` completes the costs, writes the bean to the form, and then fills the `ORCTRscNm` user data source. It gets the name with `QueryManager.ExecuteSimpleQuery` on `@DORBEFEN_ORSC`, reading `U_RscName` by `U_RscCode`.

The routine adds lines only when a resource code is set and the costing has no lines at all. It then adds one line per type, in the order QT, ST, RT, TT, using the collection's `Add()` followed by setting `U_CostType` on the new current line. A costing that already has lines is never topped up. Every line, new or old, is then recomputed:
- the fixed percentage cost is hour rate times fixed percentage divided by 100, and the variable one is worked out the same way;
- each subtotal is the overhead plus "other" plus that percentage cost;
- the total is the hour rate plus both subtotals.

This overwrites whatever was typed into the derived fields. That is intended, because those fields are derived from the others.

Edge cases:
- With no resource code, no lines are created, and the name data source is set to an empty string without running a query.
- If the query finds no resource it returns null, and I fall back to an empty string so the screen never gets a null.
- Lines with a zero hour rate get zero percentage costs, so their totals are just the flat overheads.

Besides the bean, the child class needs `U_HourRate`, `U_FixOHPrctCost` and `U_VarOHPrctCost` properties, and `IResourceCostingCosts` has to declare the same three so that callers going through the interface see them. The `using` lines for `CylaLia.Core.DI.Database` and `SAPbouiCOM` are needed for the query manager and the form type. The class summary documents the cost types and what the screen shows.

Tests should pin these down:
- Adding a costing with a resource code and no lines yields exactly four lines, with cost types QT, ST, RT and TT in that order.
- A costing without a resource code gets no lines.
- A costing with existing lines keeps its line count.
- For a line with known hour rate, percentages and overheads, the two percentage costs, the two subtotals and the total match the formulas.
- Loading onto a form sets the resource name, or an empty string when the code is blank or unknown.